When an integration's data is refreshed after a save, the refreshed model of the currently selected integration should stay selected. It should not jump to a neighbouring item, and it should not trigger another fetch of the same integration. The editor needs to stay stable and avoid redundant server round-trips.

Today the SelectedIntegration setter detaches handlers from the old model, attaches them to the new one, and always calls RefreshIntegrationModel with the new Id. The list view model refreshes an integration by removing the old model and inserting the new one at the same index. This is about to change so the selected integration is reselected as its refreshed model, which goes through this setter. If the setter still calls RefreshIntegrationModel, each refresh would start another fetch of the same integration, and that fetch would probably repeat the swap, so it could loop. I compare the old and new Ids before overwriting selectedIntegration and skip the refresh only when they match.

Handler rewiring still happens for the new instance, because the model object really is different. A null value, or a change from null, never counts as the same integration unless both are null, and the refresh block is already guarded by the null check. A test should pin down three things. Assigning a model with the same Id must not call RefreshIntegrationModel. Assigning a different Id must call it once. Settings handlers must move to the new instance.